Changing a test's tolerance mode doesn't stick. After setting ToleranceMode or ToleranceModeRaw on a TestDefinition, reading the mode back still gives the old or default value instead of the one just set. Edits made through the editor are lost this way, and a test can be compared with the wrong tolerance.

Both ToleranceMode getters read the setting named "Tolerance Mode", with a space. Both setters write to "ToleranceMode", without the space, so each write lands in a separate setting that nothing reads. Reading after a write returns the untouched "Tolerance Mode" value, or "Absolute" if none exists. The stray key probably also gets saved with the project, but that needs a look. The fix is to make both setters write "Tolerance Mode". That key is what the getters and the existing row data use. Renaming the read side to match instead would break projects that already have the spaced key.

A test should build a TestDefinition from a row whose "Tolerance Mode" is "Absolute". It should set ToleranceMode to Percent and check that ToleranceModeRaw returns "Percent". Then it should set the raw value back to "Absolute" and check the typed property. The enum setter stores the value itself, not a string, so the raw getter's string read has to handle that, probably through SetValue's conversion.